The artillery strike script, like several other scripts in the project, is full of noise casts: every whole number is wrapped in an explicit float cast, and each spawned bomb is cast back to its own projectile type after instantiation. This makes the bomb-wave coroutine hard to read and hard to compare wave by wave when tuning target offsets or delays. We want the script to read like normal hand-written C#, with plain literals and no redundant conversions. The strike must behave exactly as now: same waits, same spawn point, same target offsets, same self-destruct timings.

The strike coroutine plays its audio, waits, and then runs three short loops. Each loop spawns two projectiles 10 units below `origin`, points each one at `v` plus a fixed offset, and waits 0.15 s between spawns. At the end it waits and then destroys the attacker. `OnNetworkAwake` also schedules the object's destruction after 10 seconds. All of this is correct today. The problem is only how it reads: offsets like `(float)0, (float)0, (float)8` hide the one number that matters, and each `Object.Instantiate` call is wrapped in an explicit cast to `ArtilleryGuidedAirstrike`.

The float casts can simply go. An int literal converts implicitly to float, so `new Vector3(0, 0, 8)`, `new WaitForSeconds(2)`, `new WaitForSeconds(5)` and `Destroy(gameObject, 10)` pick the same float overloads with the same values. The negative literals (-10 and -8) convert the same way, so I don't need parentheses around them. I'll leave the existing `0.3f` and `0.15f` literals as they are, because they are already floats. I also won't touch the `v+new Vector3(0, 0, 0)` target. Dropping the zero offset would be a separate cleanup, and keeping the call shape the same across the three waves makes it easy to compare them.

The cast on `Object.Instantiate` needs more care. It can only go if the call binds to the generic `Instantiate<T>` overload, and that only happens if `projectile` is declared as `ArtilleryGuidedAirstrike` or a subtype. If the field is declared as a plain `Object` or `GameObject`, the call returns that type, and assigning it to `proj` won't compile. I still need to check the field declaration before I rely on this. I'm choosing type inference here, rather than replacing the cast with `as`, because `as` would quietly turn a wrong prefab into a null reference. With the generic overload, a field of the wrong type fails at compile time instead. The same kind of cleanup is happening in other scripts, such as removing `(Component)this` and the cast to `UnityEngine.Object` before null checks. I'll keep this file to the same standard and not rework its loop structure in the same pass.

I don't expect any edge cases to change behaviour. Integer-to-float conversion of these small values is exact, and overload resolution on `Vector3` takes the three-float constructor. `Destroy` with an int argument uses its float delay parameter. The comment about each pass taking 0.15 s and a wave of two taking 0.3 s stays accurate.

For a test, I first want a clean compile, which confirms that the generic `Instantiate` resolves. After that, a play-mode check should confirm that six projectiles spawn at `origin` minus 10 on y. Their targets should be `v` offset by (0,0,0), (0,0,8), (0,0,-8), (8,0,0), (-8,0,0) and (0,0,12). The waits between spawns should still be 0.15 s, the attacker should be destroyed 5.15 s after the last spawn, and the 10 s timer in `OnNetworkAwake` should be unchanged.